When the fingerprint template or BMP file cannot be written (for example, the target folder is really a file), scanning and verifying should fail cleanly with an SDK error code and leave the reader usable, instead of surfacing a raw exception.

Today the two file-writing helpers catch any exception and rethrow a plain Exception built from the original message. Callers such as MainDialog and GetVerification.VerifyFromReadCard probably only map Declaration.BusinessException codes to results. So a bad output path escapes as an unhandled error, and the dialog and reader may be left half-finished. I plan to throw BusinessException from both catch blocks, with 47 for the template write and -1 for the other, so that the existing error handling reports a code. Which ErrorCode each of those numbers maps to still needs checking against the Declaration table.

The test points BINpath and the BMP path inside a path that is not a folder. The scan dialog should end with SDK_VERIFICATION_FAIL and btnVerify enabled again, and VerifyFromReadCard should return SDK_GET_BMP_FAIL. Because the dialog may show an error result with an empty status, I also need Devices.ClosingDialogs to close a dialog whose result is nonzero and to pick the latest dialog that is open.